The difficulty score calculation in the stage model is cluttered with redundant float casts, such as a double cast on the pass-time ratio and a cast on the play-count divisor. This makes the formula harder to read. It should read cleanly and give exactly the same scores.

The score comes from two factors. `t` is the average pass time divided by 60, capped at 1. `s` is one minus the pass rate, plus 0.1, capped at 1, with `Math.Max(1, PlayCount)` guarding against division by zero. Several casts add nothing. The time ratio is wrapped in two nested `(float)` casts even though dividing by `60f` already yields a float, and `Math.Max(1, PlayCount)` is cast to float even though it is divided into an already-cast `(float)PassCount`. I plan to drop these and keep the one cast that matters, on `PassCount`, so the division stays floating-point rather than integer.

The main thing to confirm is the type of `AvaragePassTime`. If it is an integer or a float, `AvaragePassTime / 60f` is a float and `Math.Min(1f, …)` still resolves to the float overload. If it were a double, `t` and then `score` would silently become doubles, so I need to check that. The misspelled property name stays as it is. A test should pin down the documented example: 30 seconds with 20 passes of 40 plays gives 150. It should also cover zero plays, and long pass times capping `t` at 1.